The project does not build. Several wrappers and routines, such as DrawHudSubweapon in SoTN_dra, call helpers like DrawHudSubweapon_Impl that nothing defines. The build needs to succeed again so the rest of the code can be compiled and used. The gap should be documented, not papered over.

DrawHudSubweapon in SoTN_dra forwards to DrawHudSubweapon_Impl and then calls WidescreenPatch.PostDrawHudSubweapon. Nothing in the project defines DrawHudSubweapon_Impl, so the compiler rejects the whole assembly. The same problem shows up in many other partial classes: MainGame_Impl, HitDetection_no1_Impl, CutsceneUnk4_dre_Impl, several CollectSubweapon/CollectGold helpers, and more. I could write empty stubs for each missing symbol. That would compile, but it would quietly change behaviour at runtime and hide the gap.

I'll wrap each affected member in #if false with a one-line comment naming the missing symbol and pointing to the README, and record the exclusions there. That keeps the code intact for later work. The catch is that anything still calling DrawHudSubweapon by name will now fail to compile. I need to check each caller, and any dispatcher table or registration that refers to these members, and exclude those too. The real test is a clean build of the whole solution.